Filleting a circular edge of a cylinder does not give a correct solid today. The user places a cylinder (radius 5, height 10) with the Creation tab's cylinder button, opens Fillet, picks the bottom circular edge and accepts with a radius of 2. The result should be a closed manifold solid. Its volume should match the cylinder minus the ring the round removes. Rounding the edges of cylinders is one of the most common fillet operations, so it has to work. A regression test should cover it so it stays fixed.

The fillet test class already covers other shapes. A cylinder's circular edges are the case I need to drive through the same UI path: place the cylinder via CreateCylinderCommand, select the last VPGARealBrepObject, run BrepFilletCommand, set Radius and ActiveFillet on the FilletCmdMode, then pick an edge. A cylinder has two closed circular edges, each with a single vertex that is its own other vertex. I can find them by that property and order them by the vertex's z, so first is the bottom and last is the top. I pick the edge by setting Global.HitUnderMouse and sending a left MouseUp. Then AcceptCmd runs, and I read ResultingPartBrep.Brep.

The geometry underneath is probably what breaks. Three places in the solids code look suspect for a periodic side surface. CreateUVExtendedSurface clamps periodic parameters and calls extendToParameters in one go. I'd rather copy the NURBS and call extendToParameter per direction, U then V, and skip a periodic direction entirely, so its closed rows are left alone. The Hermite-style curve fit passes tangents that are not scaled to the parameter interval. Scaling them by sInterval.Length and then reparameterizing to sInterval keeps the end derivatives consistent. The interpolation solve returns homogeneous control points, and the code currently divides by w by hand. Using SetFromHomogeneous is clearer and avoids a double weighting if the constructor treats its input differently than that comment claims. Whether each of these alone causes the failure still needs a look, so the test has to check the whole result.

For the expected volume I use Pappus. The material removed by a round of radius r has a section of area r²(1 − π/4), whose centroid lies at 5 − r + r/(6(1 − π/4)) from the axis. Multiplying by 2π and subtracting from π·25·10 gives the closed form, which I keep in a small helper. The volume comes from ComputePreciseProperties at tolerance 0.001. I compare within 0.05 so tessellation and fit error don't make the test flaky, while a missing or misplaced round would still fail.

The test should assert IsManifoldSolid and the volume for the bottom edge with radius 2. I give the helper a top flag and a radius so the top edge and other radii can be added later. Note that the radius is set in inches, so I assume the document units make 2 mean 2 model units. That assumption is worth checking if the volume comes out off by a constant factor.